The device lookup iterates the `_systemDevices` field directly. If that field has not been filled yet, the lookup fails or finds nothing, even though the devices could be collected. The lookup should always run against a populated device list, so callers get correct matches no matter which call happens first.

The lookup tries to match a device by componentID first. If no componentID is given, it instead matches VendorID, SubVendorID, SubDeviceID and related fields. Both loops enumerate `_systemDevices` directly. If nothing has populated that field before this method runs, the field is probably null or empty. A null field makes the foreach throw. An empty one makes the method return null as if no device existed. Either result depends on call order rather than the actual hardware.

I'm switching both loops to `GetSystemDevices()`. I expect that accessor to lazily collect or return the cached list, but I still need to confirm it exists, that it caches, and that it never returns null. Using one accessor keeps the initialization in one place instead of adding a null check at each site. A test should call the lookup on a fresh instance, with no prior enumeration, and assert a match by componentID and by the vendor/subsystem IDs.